The MappingEditor designer code sets the XSL control's indent character to E_IndentCharacters.TABULATOR, a name the enum in ctrlXMLeditor does not have, so the form does not build. The form should compile again and keep indenting with a tab.

The designer code in MappingEditor's InitializeComponent assigns CtrlXSLEasy1.TextEditor_IndentChar from XMLeditorControl.ctrlXMLeditor.E_IndentCharacters.TABULATOR. The enum has no TABULATOR member, so the reference fails and the form will not build. The tab member the enum actually offers is eTab. This looks like one case of a wider mismatch: in XMLEditor_Load the style is set to modEditor.EditorStyle.EDIT, which is also not a member. That enum defines XML_editor and XSLT_editor and is gaining BROWSE, so that line gets pointed at XML_editor.

I use the existing eTab member rather than adding a TABULATOR alias to the enum. The designer only needs to name the tab value correctly, and an alias would leave two names for one value. Since this is generated designer code, it is worth reopening the form in the designer to confirm it keeps eTab and does not re-serialize the old name. I should also search other forms for remaining TABULATOR references. A check should confirm that the project builds and that the XSL editor on MappingEditor still indents with a tab character.